The user date format helper fails for cultures whose date separator has more than one character, such as ". " with a pattern like "dd. MM. yyyy". Such cultures should get a usable format like "d. m. y", and the common single-character cultures should keep working.

UserDateFormat splits ShortDatePattern on every character of DateSeparator. With a separator of ". ", the pattern "dd. MM. yyyy" splits into "dd", an empty string, "MM", another empty string, and "yyyy". The code then takes the first letter of each of the first three parts. The existing comment already warns that this needs three non-empty parts, so here it hits an empty entry and the indexing throws. Splitting on the whole separator string would handle this pattern, but it would stop working as soon as a pattern's spacing differs from the separator. Keeping the per-character split and discarding empty entries with StringSplitOptions.RemoveEmptyEntries copes with both cases. The comment needs updating to match.

A pattern that still yields fewer than three parts will still throw. I am not changing that here. The test should build a de-DE culture with DateSeparator set to ". " and ShortDatePattern set to "dd. MM. yyyy", and expect "d. m. y", which shows the full separator is reinserted between the letters. The existing en-GB, de-DE and ja-JP assertions should keep passing unchanged.